Today nothing tests the level card on the Map when the Map is built the way the game's start builds it. I want a test in which tapping a won level's marker opens its card, the card shows the stars earned for that rank, and its close button hides it again. Without that, regressions in this flow go unnoticed.

The existing LevelMarkerTests in this file derive from MetaTest. They probably set up only narrow pieces of the Map, not the whole scene. A shared MapSceneTest base now loads the Map over the boot scene's app objects, signs in, pulls storage, and waits for the markers and camera to settle. Its WonLevel1 hook saves Level_1 as won at rank 1, with Level_2 unlocked. I'll build a LevelCardTests class on that base rather than extend the MetaTest setup, so the card is opened through the real marker tap.

After TapMarker("Level_1"), I find the LevelCardController and its CloseButton. I wait until the card is visible and the close button is interactable, since the card probably animates in. Then I run some extra frames so the star reveal can finish. Rank 1 should leave exactly the first LevelCardStarController's MeshRenderer enabled, so the test checks the order true, false, false. Finally I invoke close.onClick instead of calling a handler directly, and I wait for the card to report that it is no longer visible.